The LED colour combo on the button/LED configuration form no longer follows the keyboard model. It still keys on an old model name that the keyboard config class no longer exposes. The tinted colour should apply to the keypad model with coloured LEDs (KBM_ARCHI), matching how the rest of the plug-in now names models.

Right now, the switch on main_form.cpKeybConfig.KeyboardModel has one case, UCPTkeyboardconfig.KeyboardModels.KY0010. In that case the combo's BackColor is set from cbLedColor.SelectedIndex (index 0 is Tomato, and so on). The keyboard config type is now UCPTKeybConfig, with its enum KeybModel, and that enum has a KBM_ARCHI value for the keypad with coloured LEDs. The old type and value probably no longer resolve. The other form that enables cbLedColor now checks for KBM_ARCHI, so the colour tint and the enabling should key on the same model.

The fix is to point the case at UCPTKeybConfig.KeybModel.KBM_ARCHI and update the comment to match. Other models still leave BackColor as it was. I'm not changing that behaviour and I'm not adding a default case, so the fix stays a rename. A check should confirm two things. With the model set to KBM_ARCHI, picking colour index 0 gives Tomato. With any other model, BackColor stays as it was. I still need to look for remaining uses of the old type elsewhere in the project.